When a single native value is corrected, the data point's LastValidTimeStamp is always reset to the start of that value's interval. If the value is later than the current LastValidTimeStamp, this moves it forward. Single-value edits should behave like multi-row edits and only ever move it back.

Right now, after Get5MinEntries_From_NativeEntry runs for a lone dpe.DPV, the code assigns de.DP.LastValidTimeStamp to the value's TimeStamp minus Native_Interval_sec, no matter what. The comment even says so: earlier or later. LastValidTimeStamp probably marks how far downstream data can be trusted. Pushing it forward when someone edits a recent value could therefore hide earlier invalidations that are still pending. The multi-row path, by its comment, only lowers it, so the two paths disagree.

I will guard the assignment so the new value is written only when it is strictly earlier than the current LastValidTimeStamp. If the two are equal, nothing needs to change. I am keeping the interval-start offset exactly as it is. A test should edit a single value at least one native interval after LastValidTimeStamp and assert the timestamp stays unchanged. It should also edit one before it and assert the timestamp moves back to that value's TimeStamp minus the native interval.